When the radio reports a stored call list or encryption key index that is past the end of its list, and the list is empty, the dPMR call list, NXDN call list and NXDN encryption key combo boxes get an index of 255. SelectedIndex rejects that value, so loading these settings can fail. The wanted behaviour for an empty list is to show no selection. The existing rule that an out-of-range index picks the last entry of a non-empty list should stay as it is.

In three places the code fills a combo box (comboBox_DPMR_CALLLIST_NUM, comboBox_NXDN_CALLLIST_NUM, comboBox_NXDN_encryption_key) and then reads a stored index from recvbuff. If that index is greater than or equal to Items.Count, the code sets SelectedIndex to Items.Count - 1, but the value first goes through a byte cast and then back to int. With an empty list, Count - 1 is -1. The byte cast wraps -1 to 255, and SelectedIndex rejects 255 because it is out of range for an empty list. The comments above each branch already describe this 255 outcome.

The fix is to drop the byte round-trip and assign Items.Count - 1 as a plain int. For a non-empty list that gives the same value as before, because Count - 1 falls within byte range in any realistic case. For an empty list it gives -1, which a ComboBox accepts as "no selection". I could instead guard the empty case with a separate branch. That adds code for no gain, since -1 already has exactly the meaning I want. I also update each comment so it no longer describes the 255 value.

The else branches, which use the in-range stored index, stay unchanged. It is probably worth checking whether other settings pages use the same byte-cast pattern, but that is outside these three spots. A test should load each of the three settings with an empty list and a stored index of 0 or higher, and check that SelectedIndex is -1 with no exception. A second case with a non-empty list and an out-of-range index should check that the last item is still selected.